When cloud save is turned on, starting the game never actually loads anything from the cloud. The game manager waits for a load result that never comes, so game status is never set and the sound setup fails on null. Cloud data should load at startup.

At startup, when useCloudSave is on, the game manager calls LoadCloudData instead of the local load. LoadCloudData subscribes CloudLoadingIsDone to cloudSaveManager.onCloudLoadingDone and then does nothing else. No load is ever requested, so the event never fires. A comment above the branch records the result: gameStatus is only set by a failed cloud load, so the sound setup after it would dereference null. The fix is to call cloudSaveManager.CloudLoad() right after subscribing. Subscribing first matters, because if the load finishes synchronously the result would otherwise be missed. Once the load really runs I drop that comment. Whether gameStatus is ready before the sound setup on every path, including success, still needs a look at how the load reports back.

While I'm here I rename the misspelled LoadMessages.SUCSSES to SUCCESS. The enum and the cloud save manager that sends it live elsewhere and have to be renamed along with it, and so does every other place that compares against it. A test should check that with cloud save enabled exactly one cloud load is requested. It should also check that CloudLoadingIsDone receives the result and that startup no longer fails in the sound setup.